Filtering the discount order query by "所属机构" (owning organization) gives the wrong results. The filter should match discount orders by the dealer that owns them, so that choosing an organization lists exactly that dealer's discount records.

Right now the MAKE_ORG_ID condition compares the parameter against ORG.ORG_ID. That makes the filter depend on whatever ORG is joined to in the query. It does not test the discount record's own dealer column, so picking an organization can return the wrong set of discount orders. The value passed in as MAKE_ORG_ID is the dealer the order belongs to, and DIS already carries that as DIS.DLR_ID. So the condition should compare DIS.DLR_ID = @MAKE_ORG_ID directly.

I keep the parameter name and the VarChar type so callers don't change. Filtering on the DIS column is also more direct than going through the ORG join, and it doesn't depend on that join matching. I'm not sure the ORG join is still needed for other selected columns, so I leave it alone. A test should run the query with MAKE_ORG_ID set to one dealer and check that every returned DISCOUNT_ORDER_ID has that DLR_ID. It should also check that leaving the filter empty still returns every order.